The Compressor reports success whether or not the 7-Zip tool actually works. Compress returns success with a destination path even when 7za exits with an error, for example because the source file is missing. Decompress deletes the archive even when extraction fails. A caller can then believe a backup or update was handled, and the archive it needs is gone. Both methods should report failure when the tool fails, and a failed extraction should leave the archive in place.

Today Compress waits for the 7za process with no timeout and then returns (true, destinacija) no matter how the process ended. Decompress also waits, then deletes the archive from WorkingDir. Because archiveFilename may be absolute, Path.Combine deletes it from wherever it lives, and the method reports success. Neither method looks at the exit code. I want to check ExitCode after WaitForExit. Compress returns (false, "") when the code is not 0. Decompress returns false before the delete when the code is not 0, so the archive stays. I am not trying to parse 7za's output, because the exit code is the signal the tool itself provides. The existing catch blocks still cover exceptions. The FTP download gets a matching fix in the same spirit: verification failure throws and is reported as false.

On the test side, the existing round-trip test creates the 7za.exe symlink in WorkingDir inline. I am moving that into the test class constructor so every test has the tool available. The new test should pin down three things. Compressing a nonexistent "nema.fdb" returns exactly (false, ""). Decompressing a file that holds only the six-byte 7z signature returns false. That truncated archive must still exist afterwards. That last check guards the ordering, with the exit check coming before File.Delete.